The level timer fields `sec2` and `sec3` on the per-level second-display classes have meaningless names. The bike bars read them to mean "seconds left" and "starting seconds", and readers have to guess that. Give them names that say what they hold, so the win checks and progress bars read plainly.

In this bike bar, `Update` fills the bar with `Mathf.InverseLerp(0, SecDisplayLevel13.sec3, SecDisplayLevel13.totalConsumedTime)`. From that use, `sec3` is the starting number of seconds. The win check tests `SecDisplayLevel13.sec2 <= 0` together with `surviveSec >= 60`, so `sec2` is the countdown still remaining. The other bike bars use the same pair, some as static fields on a level class and some through a `sec_display` instance. Comments in some of them, such as "With sec3 = 60…", already have to explain the field.

I'm renaming `sec3` to `startSec` and `sec2` to `secLeft` on the display classes and updating every reader in the same change. A plain rename is enough, because the behaviour should not change: the same fill ratio, the same `<= 0` test and the same survive threshold. Comments that name the old field need the new name too. The display classes themselves and any bike bars I haven't gone through still need a look for other uses. A test should show the fill and completion timing are unchanged, for example that the fill is 0.5 at 30 of 60 seconds.